In the Lantek quotation form, pressing Open on a file in the folder grid treats the file as a folder: it tries to list it and puts the file's path into txtyol. Instead, a file should run with its program, and only a folder should be listed and become the current path. Separately, the record-info button shows nothing. It should open the record-info dialog for the current quotation record.

The grid's button handler branches first on the button name. The "btnopen" case sits at that outer level, so it calls Islemler.klasoryukle(seciliadi) and sets txtyol.Text for every selected entry, file or folder. The Case Else branch already separates files from folders by extension; an entry with an empty extension goes down the folder branch, where an inner Select on the button handles rename. Because btnopen is caught first, it never reaches that split. I will move the listing into the inner Select of the folder branch, under its existence check, instead of adding an extension test to the outer case. That way a missing folder reports "Klasör Bulunamadı". A file should go to the file branch, which probably already starts the process for open; I still need to check that. A file with no extension still counts as a folder and will be reported as not found. A test should open an executable script from the grid and wait for the side effect it leaves.

In the record-info handler, FrmKayitBilgi is built with 0 instead of the record's id, and it is never shown. I will pass reader("LANTEKFISID") before closing the reader and call ShowDialog. A test should check that the dialog's KayitNo equals the saved id.